The title screen's data transfer popup cannot be driven in the host. It expects two input fields, one for the transfer code and one for the password, but only one gets built. It should get both, so the transfer flow can be entered and tested like the other title screens.

Today the counts table only answers per field: `Count(FieldInfo, Component)` looks up an "Owner.field" key and falls back to `DefaultCount`. When game code instead looks up several components of one type under an object, the host probably builds a single blank part. The transfer popup's "Inherit" object wants two `InputFieldEvent` parts, the code and the password, so it comes up short. No field names this lookup, so I key it by the object's name plus the type name, as in "Inherit InputFieldEvent". I strip "(Clone)" because instantiated prefabs carry that suffix. I fall back to 1, not `DefaultCount`, so every other lookup keeps building the single part it gets now. The catch is that the key is global: any object named "Inherit" asking for `InputFieldEvent` gets two parts.

This override probably needs a matching virtual on the base class and a call site where blank parts are made, and both still need a check. To reach and use the popup, tapping has to fall back to a button's label, because copies of one button share a name. `FacebookManager` also has to sit in the boot scene. A test should open the transfer popup and confirm that two `InputFieldEvent` parts are found and that both the code and the password can be entered.